Tapping donate on a church can open the location detail page even when no device for that church was found, or when the device lookup has already failed and shown the error page. Names such as "Ann & Bob", and exception messages with characters like "&", "=", "?" or spaces, also arrive cut short or garbled on the next page. A donate error can leave the message label blank even though it becomes visible. Donating should only proceed with a device that belongs to the chosen church, values passed between pages should arrive intact, and donate errors should actually show their text.

Right now every failure path in this view model except the donate command's inner catch ends in a finally block that calls Shell.Current.GoToAsync with "?MyExceptionMessage=" followed by exception.Message, glued on as raw text. The donate command first awaits SelectRandomESP32(_selectedChurch) and ignores the bool it returns. It then formats a route to LocationDetailPage with ChurchID and InTheNameOf, putting InTheNameToPayment in exactly as typed. In its catch it assigns _errorMessageLocationDonate directly, so only IsVisibleErrorMessage raises a change event.

That gives three separate faults. First, Shell splits the route on "&" and "=", so a message or donor name containing those characters, or "?" or "#", is cut off or split into extra parameters. Second, SelectRandomESP32 shows the exception page and returns false when the lookup fails, and its own comment admits the caller still goes on to navigate. The command's comment also notes that when the church has no devices, SelectedESP32Device keeps whatever an earlier call stored. So the user can reach the payment flow holding another church's device, or land on the detail page right behind the error page. Third, writing the backing field means the bound label becomes visible but probably never gets the new text.

For the query values, I'll wrap each one in Uri.EscapeDataString. It percent-encodes spaces as %20, which Shell's query handling probably decodes back to plain text. The "+" style used in the payment view model's old Replace(" ", "+") calls would probably come through as literal plus signs, so I won't copy it here. For the device, I'll put the navigation inside a check on SelectRandomESP32's result. That seems better than having the command inspect SelectedESP32Device itself, because the method already decides success and shows the error page. I also need to correct its comment so it says the caller does not navigate. ActivityIndicatorRunning = false stays after the check, so the spinner still stops when no navigation happens. For the error text, I'll assign through the ErrorMessageLocationDonate property. I still need to confirm its setter raises the change event.

Edge cases. If InTheNameToPayment is null, Uri.EscapeDataString throws. That throw lands in the surrounding catch and is shown through the error message, which is acceptable, but I should check whether an empty name should be blocked earlier. Exception messages are practically never null, but a very long one is still just a long query value. The detail page must keep treating InTheNameOf as already decoded. I should look at how it is received so I don't decode it twice.

The same raw pattern is repeated across the other view models and the startup page, so I'm escaping every GlobalExceptionPage route there too. The payment view model builds its own query from the donor name, email, address, city, province, country, postcode and church name. Those values also need proper URL encoding rather than swapping spaces for "+". A couple of catch blocks elsewhere leave the activity indicator spinning on failure and need the same reset. The startup page also blocks on .Result for the local profile and should await it instead.

Tests should check four things. A name such as "Ann & Bob" arrives on LocationDetailPage unchanged. An exception message containing "&" and "=" appears whole on the error page. When SelectRandomESP32 returns false, for no devices or for a failed lookup, no navigation to LocationDetailPage occurs and the indicator stops. A thrown error in the donate command raises a change notification for ErrorMessageLocationDonate with the message text.